The text listing of road pieces and cars gives only each object's name and x/z position. A player can see the colour of their own car's body, but the listing cannot. The listing should also report that body colour, so a text-only reader or a test can check it.

Today the loop in Host prints "road " or "car " plus the object's name, x and z, each formatted with "0.#" in CultureInfo.InvariantCulture. Nothing in it says how the car looks. The player's car is the object with a LineCarControl component, and its bodyMaterial holds the colour under "_DiffuseColor". I add a small helper that returns " colour=R,G,B" for that object and an empty string for every other object, then append its result to the existing line. That way the road lines and the other car lines stay exactly as they are. I use "0.##" with the invariant culture so the decimal separator cannot change with the locale. Alpha is left out because it tells a reader nothing about the colour.

There are edge cases. If bodyMaterial is unassigned, the GetColor call will throw, so I need to check whether LineCarControl always sets it. The LINQ Select call needs System.Linq, which is probably already imported, but I should confirm. A test should check that only the player's car line gets the colour suffix, that the values are formatted with "0.##" in the invariant culture, and that the other lines do not change.